When the figure panel is refreshed, the displayed currency goes back to crystal, but the internal "use gold payment" switch keeps its old value. After a refresh the panel can act as if gold is selected while showing crystal. A refresh should fully return to the crystal state.

Right now OnClickFigureRefresh rebuilds the player head and calls RefreUseGOLDPay with PROTO_CURRENCY_CRYSTAL_ALL. The comment above that call says outright that m_IsUseGLODPay is not reset. So if the player had switched to gold before refreshing, the flag stays true while the currency display is crystal. Any later logic that reads m_IsUseGLODPay, probably the toggle handler or the purchase path, then works from a state the user no longer sees. The fix is to set m_IsUseGLODPay to false before calling RefreUseGOLDPay with crystal, so the flag and the display match. I will also reword the comment so it says the flag goes back to crystal too.

Putting the reset inside RefreUseGOLDPay would also touch its other callers, so I am keeping the change local to refresh. I still need to check whether RefreUseGOLDPay reads the flag itself, which is why the reset goes first. The MoonCommonLib using also looks unneeded here and can be dropped. A test should switch to gold, refresh, and then check that the flag is false and that the next toggle goes to gold.